The REST v5.0 tests miss two behaviours. The incident round trip updates the incident's name but never confirms that the edit shows up in the incident's change history. Nothing checks that creating an inactive automation engine over REST answers with the engine as it was created. Both should be covered, matching what the SOAP tests now check.

Today the incident round trip creates an incident, renames it to "Slow search" with Incident_Update, reads it back by id and deletes it. The rename reaching history is never asserted. I want to call History_RetrieveForArtifact1 for artifact type 3 with that incident id. I'll ask for the first 10 rows sorted by ChangeDate, descending, and check the JSON holds a NewValue "Slow search" next to an OldValue "Slow". That check has to run before Incident_Delete. A substring check on the raw JSON is enough, and it doesn't need a D5 history type. It does tie the test to the field order NewValue then OldValue, which the serializer probably produces.

For automation engines I'm adding a REST test alongside the SOAP v4 and v5 tests. It creates an engine with Active = false and a token made unique with a Guid fragment, so repeat runs don't collide. It asserts the same token comes back and that AutomationEngineId has a value. That pins down that an inactive engine is still answered as created rather than filtered out or dropped.